The installation-settings window has several problems. After it is closed, its owner keeps sending installation data to it, because nothing tells the owner the window is gone. "Select all" and "select none" tick every entry in the list, but only the first item in the 3D view changes. The installation point moves opposite to the Y and Z sliders. Panning with the scroll bars, and holding the distance bars while locked, should work from the bar's real current position. The view should match what the user sets and sees.

The view-panning scroll handlers work out a step and pass it to viewControl.TranslationView. The step is e.NewValue minus e.OldValue. The locked distance handlers undo a drag by setting e.NewValue back to e.OldValue. The three distance setters end with viewControl.SetDist(X, Z, Y). The select-all and select-none loops tick or untick every item in checkedListBoxShow. Inside the loop, though, they call viewControl.SetIsSelect(0, …), so only the first model in the view ever changes. Fixing that is just a matter of passing the loop index i.

The step and the lock both need to start from the position the control really holds. In WinForms the Scroll event is raised before the bar's Value takes e.NewValue. So vScrollBar.Value, hScrollBar.Value and the hScrollBarDist*.Value bars still hold the last position the view or point was set from. That includes any re-centring done in code, which does not raise Scroll. I prefer reading the bar itself over trusting e.OldValue. This makes the pan strictly relative to what the view already has. It also makes the lock put the thumb back exactly where it was. One thing looks odd. The handler named vScorllBar_Scroll reads hScrollBar and pans along X, while the other handler reads vScrollBar and pans along Y. I keep each handler tied to the bar whose delta it computes. The wiring of handlers to bars still needs a check, so that each event really comes from the bar it reads.

The sign change in SetDist comes from the view's axes. Its Y and Z appear to run the other way from the boat distances the sliders and text boxes give. When the slider goes up, the point goes down. Flipping the signs in the caller is the small fix. Changing SetDist itself would be wider, and it probably has other callers that expect its current convention. The argument order stays X, Z, Y as it is now. All three setters for the X, Y and Z text boxes must change together, or the point will jump when the user switches from one box to another.

For closing, the form already has a CloseForm callback that the owner subscribes to. I override OnFormClosed, call the base method first, and then call CloseForm(0) if anyone has subscribed. Putting this in the override covers every way the window can close: the close box, code calling Close, or the owner closing it. The null check matters, because the form may be opened without an owner listening. What the owner does with the 0 argument is its own business. I should still check that 0 means "closed" to the owner and does not clash with another code.

Edge cases: if the select loops run over an empty list, nothing happens, which is fine. If the list holds more items than the view has models, SetIsSelect(i, …) may go out of range. The view's model count needs a look to confirm it matches the list. While locked, a drag has to leave both the thumb and the point unchanged.

Tests should check these points. After select-all, every model is marked selected, and after select-none, none are. Raising a distance slider moves the point upward in the view on Y and Z. A run of scroll steps pans by their sum, even after the bar is re-centred in code. While locked, the bar's Value stays the same after a drag. Closing the form calls CloseForm exactly once with 0, and does not throw when nothing is subscribed.